The sector calling-quality statistics go wrong when data from more than one vendor or version is involved. Queried CDL columns get renamed to display aliases, so they no longer match the statistic table's field names. The counter definitions used to build those fields come from a single vendor/version, and the same field can be added twice. Separately, the list of sector-quality counters returned for a vendor/version has each item's per-counter definitions missing or mixed together. The statistics should line up correctly by field name for every vendor/version combination.

Right now, when CDL records are queried per vendor/version, each column that has a CallingQualityCounters config entry is renamed to that entry's Alias. Later, the sector quality table's columns are named after curCdc.Content, and the Alias only goes into the Caption. So the merged data columns carry display names while the statistic table expects field names, and values can't be matched. Renaming to Content instead keeps the data keyed by field name and leaves the Alias to the caption, where it belongs.

When the columns of tbSectorQuality are built from cdl, the code uses a counterDef dictionary fetched earlier, presumably for one vendor/version. Since cdl can hold entries from several vendors and versions, the condition comparing VendorId and VersionId fails for every entry that isn't from that one pairing, and their columns are silently dropped. I will fetch the definitions per entry through CdlCounterDef.GetDictByVendorVersion, using curCdc.VendorId and curCdc.VersionId. Re-fetching inside the loop costs some lookups. I could cache per vendor/version pair instead, but the per-entry call is simpler, and whether GetDictByVendorVersion already caches still needs a look. Different vendors can share a Content field name, and adding a DataColumn with an existing name throws. So I also skip the column when tbSectorQuality.Columns already contains it.

In the method that returns dsSectorQualityCounters, matching counter definitions are appended to a single cdlCounterDefs list that is never reset per item. It is also never assigned back to the items. I will create a fresh list for each CdlCfgAlysData and store it in d.CdlConterDefs (the property name's spelling is as it stands). Callers that relied on the shared accumulated list probably need checking.

Tests should cover three things. With two vendors/versions, the merged table should have columns named by Content. Shared field names should produce one column each, not an exception. Each returned counter item should carry only its own matching definitions.